Order number generation isn't thread-safe. When several threads create orders at once, the shared counter can lose increments, and two orders can end up with the same number. Concurrent callers should always get distinct, increasing counter values within a process.

Right now GenerateOrderNumber does a plain orderNo++ on a static int and then reads orderNo again to build the string. That is two separate problems. The increment is a read-modify-write, so two threads can each read the same value and lose an update. And the later read can pick up a value another thread has already bumped. So even if the increment were atomic, two callers could still append the same number. The existing comment admits this.

I'll use Interlocked.Increment and keep its return value in a local, then append that local instead of the field. A lock would also work, but it's heavier than this one counter needs. The restart-at-1-per-process behaviour and the culture-dependent date format stay as they are, so I'll narrow the comment to just those. The other helper has the same pattern and needs the same fix. A test should call the generator from many threads and check that no counter suffix repeats.